The window that sets the X1 illumination-pattern menu fails when no keyboard device is available, because it looks up pattern capabilities on a device that is not there. It should open normally in that state and simply hide the collaboration pattern entries.

Right now the visibility of MenuItem_CollaboCNT comes from device.IsEnableItem for Pattern101. The four GM items, MenuItem_CollaboGMZGHS, GMCCSZ, GMZGZG and GMCCNU, come from one chained assignment that tests Pattern102. Both calls dereference device with no check. When device is null, which probably happens if no keyboard is detected or the window opens before one is set, this throws and the menu setup stops. A related window already adds the same kind of guard on keyboardR3 before it checks KeyboardSeries, so this fix follows that pattern.

I'm putting a device != null test inside each condition and letting && short-circuit. A null device then gives Collapsed, which is the right result because nothing can be confirmed as supported. I'm not adding an early return around the whole block, because any code after it in this method would then be skipped. The chained assignment stays as it is, so the four GM items keep sharing one value. A test should build the window with a null device and expect no exception and all five items Collapsed. With a real device, each item's visibility should still follow IsEnableItem.